When the booklet check finds an empty booklet and fills in generic 0/9 lines, the tag data set in the dialog is not picked up again afterwards. When it updates an obsolete Pregeo version, line 1 comes back with extra trailing fields. Both should leave a clean, consistent booklet.

In the check routine, an empty booklet gets generic lines, `TextBox1` is filled, and `Form6` is shown. Form6 writes the booklet back into `TextBox1` with its tag lines, both on OK and now on cancel. The routine then splits `TextBox1.Text` into `Libretto` and carries on, but never re-splits the tag fields. That is the same gap the other `Form6.ShowDialog()` callers close by calling `EstraiDatiDaLibretto()`, so I call it here too, right after the dialog. I don't duplicate the parsing inline.

The version fix rebuilds `Libretto(1)` by joining all of `RigaDati`. That array probably carries extra padding fields so that indices up to 7 and beyond always exist. Joining everything writes those padding pipes into line 1. I will join only the first `UBound(RigaDati) - 6` elements, which drops the last seven. I still need to check that `RigaDati` is padded by exactly that many fields. A test should cover two cases: an obsolete version yields exactly the original field count with "PREGEO 10.00-G,APAG 2.12" in place, and an empty booklet leaves the tag fields populated after the dialog.